Several identifiers across the solution are misspelled. Among them are "ImageMagic" for ImageMagick, "AFroge" for AForge and "Desginer" for Designer. The names are hard to search for and confusing to read. They should be spelled correctly everywhere, with the code behaving exactly as before.

In this file, ProcessImages gets the ImageMagick tools folder from a private static helper named GetImageMagicExecutablePath. The helper joins the assembly's directory with "IM". The name drops the "k" of ImageMagick. The same misspelling appears in other projects: a batch tool, two WPF views, and a local variable called pathImageMagic. The two views also use the misspellings AFrogeHelper and the Cartoonizer.ToolsLib.Desginer namespace. I am renaming the helper to GetImageMagickExecutablePath and updating its one call site here. The body stays as it is, so the "IM" path it returns does not change.

The helper is private, so this rename cannot break callers outside the file. The renames of the namespace and of AFrogeHelper are different. They touch shared types, so every reference across the solution probably has to move in the same change, including XAML and any other files that still need a look. A renamed type or namespace that is only partly updated will not compile. No behaviour changes, so a clean build of the whole solution is the main check. A test could also confirm that the helper still returns the assembly folder joined with "IM".